The electron-counting helper in ElectronBond uses a vague local name, `num`. The wanted outcome is a name that says what it holds, a count of filled electron slots. The method's behaviour stays the same, and the helper becomes easier to read alongside related naming cleanups.

Right now `getNumElectrons` takes a flag, `atom1`, that selects the first or second atom's three electron slots (A1E1–A1E3 or A2E1–A2E2–A2E3). It adds one for each slot whose `IsFull` is true and returns the total, so the result runs from zero to three. The local `num` says nothing about what it holds. Renaming it to `count` makes the accumulation read plainly. I could rewrite the method as a loop or a conditional sum, but I'd rather keep the structure exactly as it is so that behaviour can't shift. This is a readability pass, and other files are getting similar renames and small inlining cleanups.

The local is private to the method, so nothing else has to change with it. Any test only needs to confirm the same returned counts as before: 0 when no slot on the chosen atom is full, 3 when all are, and the correct atom picked for each value of `atom1`.